When the host closes its end of the pipe, or the client's pipe is disposed, the client's read callback misbehaves. It either throws on a pool thread or keeps processing empty data and re-arming forever. Reading should stop quietly once the connection is gone.

Right now the read callback calls pipeClient.EndRead and ignores its return value. It then decodes the received buffer as Unicode text, hands any filename to PipeClient.OnReceivedMessage, and always calls PipeClient.BeginRead again. When the host closes its end, EndRead returns 0 bytes. The callback still decodes a stale or empty buffer and re-arms, so the loop probably spins or dispatches a bogus message. If the pipe has been disposed, EndRead throws ObjectDisposedException on a pool thread, where nothing catches it, and that can take the process down.

I'll capture the byte count and treat 0 as end of stream, returning before decoding so no message is raised and the read is not re-armed. I'll also catch ObjectDisposedException around EndRead only and return. I'm choosing not to wrap the whole callback, because that would hide errors thrown by the handlers. I'll reword the comment about the re-arm so it says reading continues until the pipe is closed. Tests should cover two cases. First, when the host disconnects, no message fires and reading stops. Second, disposing the client mid-read raises no exception.